Code that walks a tile's six neighbours, sets up starting cash, and builds the save dictionary is full of casts that add nothing. Examples are the double cast through byte when turning a loop index into a Direction, wrapper casts around plain zero literals, and double or int casts on values that already have that type. These casts make the map, pathfinding, train-route and UI code harder to read. I want them gone across these files. Behaviour must not change: neighbour lookups, cash values and the types written into saved data should stay exactly as they are now.

The map code loops `i` from 0 to 5 and calls `Neighboor(tile, (Direction)(byte)i)` in several places. The pathfinder and the train route builder do the same. The step through byte does nothing: an int in that range casts straight to the enum whatever its underlying type is. So `(Direction)i` gives the same six directions. The constructor also casts `0d` to the wrapper type for `lifeTimeCash`, `cashSession` and `cash`. If the double-to-wrapper conversion is implicit, plain `0d` assigns the same value.

The risky spots are the places where a value is boxed into `Dictionary<string, object>` in the save routine, and where `boostTVTime` is saved in the control class. There, dropping `(double)` or `(int)` is only neutral if the field already has that static type. If `lifeTimeCash` or `boostLevels` were still a wrapper type, the dictionary would end up holding the wrapper object instead of a primitive. The serializer would then write something different. Before I drop those casts I need to confirm the declared types of `lifeTimeCash`, `boostLevels` and `boostTVTime`. I'll keep the explicit casts on `cashSession` and `cash` in the save dictionary for now. They are harmless either way, and this keeps the edit small.

The UI panel and the daily-reward handler compute `cashSession * 0.123f` after a `(double)` cast. Without the cast, the multiplication relies on `cashSession` converting to double on its own, or on an operator defined for its type. The result must still be a double so that `Formater.FormatNumber` and `AddCash` resolve to the same overloads. I'll check that when I make the edit. The same neighbour-loop pattern probably shows up in other files, so I'll search for `(Direction)(byte)` and clean up every occurrence in one pass.

A test should check that `Neighboor` gives the same tile for each of the six directions before and after the change. It should save a map and check that `LifeTimeCash`, `CashSession`, `Cash` and `BoostMultiplier` come out as a double, double, double and int. It should also check that the daily bonus still adds 0.123 of the session cash.